Two things in the encrypt/decrypt window misbehave. Clicking the destination button before any source file is chosen crashes instead of opening the Save As dialog. When a job is started with the quit option, the background job touches the window from its own thread when it finishes or fails. It should close the window cleanly and still write the output. Tests should cover both.

In the code that opens the destination chooser, the Encrypt branch builds the filter from SourceFile.Extension, and the other branch starts from SourceFile.Name. Both dereference SourceFile, so the button throws when no source exists yet. I'm checking for null and falling back to an empty string. That leaves the first filter with an empty extension, and the suggested name is empty. Disabling the button would be the other choice, but the user should be able to pick a destination first. The job's wrap-up code runs on a thread-pool thread and sets destPictureButton.ImageKey and calls this.Close directly. Both of those now go through this.Invoke. I'm also moving the dq.Enqueue of source and destination earlier, before the early return when Password is null, so the later cleanup also covers a bad header.

For tests, one opens the dialog with no source and fills the empty combo box. It accepts, then waits for destFileLabel to show the chosen name. The existing decrypt test then turns on Control.CheckForIllegalCrossThreadCalls and runs a /q job. It asserts that the UI thread exits within the join timeout and that the output matches. Dispose resets the flag so it doesn't leak into other tests.